In the regular traffic module, the grids for attendants and for collaborator billing concepts can fail when the user has the auto-filter row selected and then edits or deletes. The code tries to read row data from the filter row and cast it, which errors out. Those actions should do nothing when the filter row is the selection.

Both handlers take the selected handles from the grid. They return when the list is empty or when the first handle equals GridControl.InvalidRowHandle. Then they cast GetRowCellValue results directly. One handler works on the attendant grid, keyed by COD_ASISTENTE and FECHA. The other works on gvFacColaboradores and casts COD_CONCEPTO to int. The auto-filter row has its own special handle, AutoFilterRowHandle. It is not a data row, so reading a cell there gives the filter value or null rather than a real record, and the hard cast probably throws.

I'll widen the existing guard in both places to also reject AutoFilterRowHandle. That keeps the current early-return style. I could check IsDataRow instead, which would also cover group and new-item rows. Extending the comparison is the smallest change and matches the intent of the nearby comment. A test should select the filter row in each grid, trigger the action, and confirm that nothing happens and nothing throws. A normal data row should still open or delete as before.